The packet parsing reads the context tag and the sequence number starting at a hard-coded position 0. The matching removal calls already use the shared start-offset setting. Reads and removals should refer to the same offset, so that a change to the offset does not leave parsing silently out of step with what gets stripped.

In the receive path, rxContextCode is read with BitConverter.ToInt32 from packet.GetRange(0, ContextTypeLength). In the stack handler, seqNum is read with ToUInt32 from GetRange(0, ContextSequenceLength). The following RemoveRange call, however, strips from SequenceConstants.ContextStartOffset. As long as that constant is zero the two agree. The literal 0 is still a second copy of the same fact. If the offset ever changes, the value read and the bytes removed would come from different places. Sub type and status would then be taken from shifted data. I'll make both GetRange calls use ContextStartOffset so each read matches its removal.

I'm keeping the byte order, lengths and switch cases as they are. There are other reads further down, for sub type and status, and they probably need the same check to see whether they also hard-code 0. A test should give a packet with known tag and sequence bytes and assert that the decoded message type, sequence number and leftover data come out correctly.